The roof drawing needs to know, for every mounting system, how steeply the modules are tilted against the roof and how long the tilted module is in millimetres. With that it can work out the vertical height of the modules. Today the systems do not report these two values in a uniform way, so the drawing cannot show tilted rows correctly. Every system, including the base class, should supply them.

The IGestellsystem interface now requires a tilt angle in whole degrees and a total module height in millimetres. This base class already has Aufstaenderungswinkel_Grad and a module-height helper, getModulHoehe_m. I don't want each concrete subclass to implement the two values itself. I'll put two read-only properties here that only delegate. NeigungWinkel_Grad converts the decimal tilt angle with CInt. GesamtHoehe_mm takes the portrait height with getModulHoehe_m(True), converts it to Double and multiplies by 1000. Portrait is always used because the drawing derives the vertical height from the tilted length. If no module is assigned, the height returns 0 rather than throwing, since the drawing may ask before a module is chosen.

CInt rounds, which is acceptable for whole degrees but worth noting. The other families with their own base classes get the same pair. The welvinex Implements clause on Aufstaenderungswinkel_Grad needs its spelling fixed. LANNELIA's Copy needs its missing Implements. The getHakenProQm Implements clauses probably need to come off the IXRATEC and Minovio versions. A test should check that a missing Modul gives 0, and that the height and angle conversions are correct.